The updater checks file hashes in manifests too loosely. A game manifest accepts any 64-character hash, even if it has non-hex characters. A channel manifest does not check its hashes at all. The hash names the file in the download folder, so a bad value in either manifest should be refused before anything touches disk. Both manifest kinds should reject any hash that is not exactly 64 hex digits, using the existing "Zła suma pliku" error.

FetchManifest deserializes the channel manifest and runs SafePath on each file's Path, but it never looks at Hash. FetchWebManifest rejects unsafe names and hashes whose length is not 64, then lowercases the hash. Length alone is not enough. Sixty-four 'g' characters pass, and so would separators or other characters. That matters because the hash names the file in the download folder. A null Hash in a channel manifest also goes through unchecked.

I want one predicate, IsHash, next to SafePath. It returns true only when the string is non-null, has length 64, and every character is a hex digit per Uri.IsHexDigit. The null-conditional length check covers a missing hash in the deserialized Manifest. FetchWebManifest's length check becomes IsHash, and the lowercase step stays. In FetchManifest the foreach over m.Files needs braces so it can run both checks. A failed hash there throws InvalidDataException with "Zła suma pliku: " plus the path, the same message the web path uses. I keep one helper rather than two inline checks so the rule cannot drift between the two manifest kinds. Mixed case is still allowed, because Uri.IsHexDigit accepts upper-case hex. Channel hashes are not lowercased here, and whether later code compares them case-insensitively still needs a look.

In the existing refusal test, I add a web manifest whose hash is 64 'g' characters. I also serve a channel file with the same bad hash and assert that FetchManifest throws InvalidDataException. Since the test now covers both fetchers, I rename it more generally.